After a disconnect caused by an error, a client that should rejoin its room tries to join before it is connected again, so recovery fails. Also, becoming master with no other player present throws. Reconnection should restore the room, and master switches should not crash.

When wasDisconnectedByError is set and mustConnectToRoom is true, the code calls JoinOrCreateRoom(clientGame) straight away. The client is not connected to the server at that point, so the join cannot succeed. I will instead call ConnectToServerOnly first, like the other branch does, and then set mustConnectToRoom back to true. ConnectToServerOnly probably clears that flag, so it has to be set again afterwards. I still need to check that the on-connected callback reads mustConnectToRoom and joins the room from there.

The handler that runs when this client becomes master logs a message and closes the connection of PhotonNetwork.otherPlayers[0]. Its comment says it runs on any master switch, including one this client did not ask for. If nobody else is in the room, indexing the empty array throws. I will guard it so it only acts when otherPlayers.Length > 0. Tests should cover rejoining the room after an error disconnect and a master switch with no other players.